The camera classes still identify themselves with old CameraModel names such as uEye_5MP, uEye_2MP, CompositeAllXP and CompositeAllStar. Those names do not match the product line the scanners now represent, the Silhouette Star 3MP and 5MP. The model enum is being brought in line with that product naming, and the cameras must keep reporting the correct model. Startup logging must still show the scanner version and driver version. Scan data and calibration should stay tied to the correct hardware.

This 5MP camera class reports its Model as ScanDataRecord.CameraModel.uEye_5MP. The exposure setup branches on that value to pick textureExposureStart 75 and laserExposureStart 1.5. The calibration-record path seeds its design values from uEye_2MP and then overwrites ModelNumber with (int)Model. The UESO entry log reads ScanDataRecord.Version. Once the enum uses the SilhouetteStar names, all three references to the old members must change together. The Model override and the exposure check must stay the same value, or the 5MP camera silently falls into the non-5MP exposure defaults. I map uEye_5MP to SilhouetteStar5MP and uEye_2MP to SilhouetteStar3MP for the design-value lookup. In the sibling camera class the Model override changes from CompositeAllXP to SilhouetteStar3MP, its exposure check moves from CompositeAllStar to SilhouetteStar5MP, and its design-value lookup from CompositeAllXP to SilhouetteStar3MP, so both files agree.

The version string in the log now comes from the assembly version of ScanDataRecord.SDR. That is probably because ScanDataRecord.Version is no longer available where this file can reach it. The assembly version is what the old value most likely reported anyway, but I still need to check that. I also need to check whether the numeric value of each renamed member matches its old counterpart, because ModelNumber stores (int)Model and saved calibrations depend on it. A test should pin down that the 5MP camera reports SilhouetteStar5MP, gets the 75 and 1.5 starting exposures, and stores a calibration ModelNumber equal to that enum value.